The sales screen refers to the VAT-inclusive price and line total columns under two spellings: "kdvli_Fiyat"/"kdvli_Tutar" in some places and "kdvli_fiyat"/"kdvli_tutar" in others. Every reference to these columns should use the one lowercase spelling, so readers and searches find all uses and nothing depends on how the column lookup treats case. Calculated values must stay the same.

When a product is added, FrmSatisEkrani sets kdvli_Fiyat from BirimFiyat rounded to four places times (Kdv + 100) / 100. It then sets kdvli_Tutar as Miktar times the rounded kdvli_Fiyat. The cell-edit handler compares the current column against Columns("Kdvli_Tutar") and Columns("Kdvli_Fiyat"), yet inside that same block it reads and writes "kdvli_tutar" and "kdvli_fiyat". So the same column is named three ways across the partial class. That works only if name lookup on the grid ignores case. It also means a search for one spelling misses the others, and anyone changing a column name has to track every variant. I probably want to check the designer to confirm the declared column names before settling on the lowercase form.

The fix is to use "kdvli_fiyat" and "kdvli_tutar" everywhere. That covers the pair of assignments here and the matching ones in the other parts of the class, including the Columns(...) index checks in the edit handler. Changing the designer names instead would mean touching more code for the same result. I am keeping the arithmetic exactly as it is. The differing rounding (four places in some paths, two in others) is a separate question I am not addressing here. A test should add a new row and bump an existing one, and check that kdvli_fiyat and kdvli_tutar come out as before. It should also edit each column directly and check that the edit branch still fires.